The swipe-or-insert flow states build the SRED track buffer by tagging the data and the KSN with raw hex literals, 0xDFAE02 and 0xDFAE03. These same tags already exist as named TLV tags used to read the response, so the numbers are duplicated and their meaning is hidden. Use the named tags everywhere so the reading and writing sides cannot drift apart.

In the SRED paths, the code looks up the data and KSN objects with MPIUtil.TlvObjectForDictionary using TLVTag.SRED_KSN, and presumably the matching data tag. It then re-serializes each with BinaryUtil.SerializeWithTag using hard-coded 0xDFAE02 and 0xDFAE03 and joins them, data first, into track2. The lookup uses the enum, but the serialization uses magic numbers. Nothing ties them together, and a reader has to know which literal is which. The sibling flow state has the same pattern, so I fix it there as well.

I cast TLVTag.SRED_Data and TLVTag.SRED_KSN to uint rather than adding an enum overload of SerializeWithTag. That keeps BinaryUtil's signature alone and stays local to these spots. I need to check that the enum values really are 0xDFAE02 and 0xDFAE03, or the output bytes change silently. The null-handling and the Array.Resize concatenation stay the same. A test should feed known data and KSN bytes and assert that the combined buffer is byte-identical to the output before this change.